Replies from the operator sometimes arrive split across several TCP segments. The packet exchange then reads only part of the signature, header or body, and it goes on as if it had the whole reply, which corrupts the answer. Separately, when connecting or sending fails, the socket is never closed. The idle notice-processing loop also fails to close sockets that never connected, so file descriptors pile up over time. Every reply should be read completely no matter how it is segmented, and every socket should be closed on each path.

Right now SendPacket calls socket.Connect and socket.Send before the receive try block. If either one throws, nothing closes the socket, even though callers rely on SendPacket closing the socket it is given. On the receive side, the signature (4 bytes), the header (26 bytes) and the body each come from a single socket.Receive, and the only failure check is a return of 0. A short read counts as success, so a body whose last byte lands in a later segment leaves stale bytes in resultPacket. I'm wrapping Connect and Send in a try/catch that closes the socket and rethrows, so the caller still sees the original exception.

For reading, I'm adding a small ReceiveAll helper. It keeps calling Receive at the advancing offset until size bytes have arrived or the peer returns 0, and it reports success only when every byte arrived. It also returns false when size is 0, which keeps the behaviour a single Receive of zero bytes had, so an empty body is still reported as "Cannot read answer". The 10000 ms ReceiveTimeout still applies to each Receive call, and a timeout still surfaces as an exception, as it does now. Using the helper at all three reads keeps the existing warnings and ExceptionFiscalErr messages.

In the notice-processing caller, Close currently sits inside the same try as Shutdown. Shutdown throws on a never-connected socket, so Close is skipped and the socket leaks. I'm moving Close after that try in both places. For tests, the fake operator should write the last body byte as a separate segment after a short pause, so the exchange must reassemble it. Another test should run many idle passes of processNoticeFDO and check that the process's open descriptor count stays bounded.